At startup, commands the device kept from an earlier run are only sent after the world has been read, because the session's processing queue does not exist until the shared logic starts. They should go out as soon as the user is signed in, before the world is fetched, so the server sees them first.

Today InitSharedLogicTask.Start builds the ProcessingQueue from _authManager.SessionId and hands it to NativeSharedLogic. That runs after _worldTask has produced its Defs, so anything needing the queue, such as SendBatchLoadingTask, cannot run any earlier. Creating the queue in the constructor would be too early, because the session probably has no id yet. Instead I make ProcessingQueue lazy: the getter opens it from SessionId on first access and keeps it in a field. The only condition is that the first caller runs after sign-in. Start then reads the same property, so the logic gets the queue that already sent the batch, not a second one.

SendBatchLoadingTask needs a constructor that takes a provider and reads the queue only in Start. The task can then be wired before the queue exists. Its call becomes SendBatch() with no argument. InitSharedLogicTask probably has to implement IProcessingProvider, and the loading order needs a look so the send step sits between sign-in and the world load. A test should check that reading ProcessingQueue before Start and again after returns the same instance, and that it carries the signed-in SessionId.